The Astra tooltip can show stale NPC and friendship information. When the tooltip is shown again for an item that has no matching NPC, it still holds the values from the previous show call, so the checks pass and wrong data appears. Separately, the locked next-level skill entries can throw when the current unlock list is missing. Both cases should fail cleanly instead.

In the init path, after the booty exp lookup, the code calls SetNpcDef and then bails out if m_NpcDef or m_FriendshipInfoData has no value. The existing comment already admits that neither field is reset first. If SetNpcDef finds no match, it probably just leaves the fields untouched, so the HasValue checks see leftovers from the last tooltip and the early return never fires. The narrowest fix is to set both to null just before SetNpcDef. Making SetNpcDef clear them itself would also work, but that function may have other callers whose expectations still need a look, so I reset them locally and update the comment to match.

Further down, the loop that appends next-level skills as locked compares nextUnlockData.Count with UnlockData.Count and starts its index at UnlockData.Count. It guards nextUnlockData and m_Bty for null but not UnlockData. When there is no current list, that dereference throws. Treating a null UnlockData as length 0, in both the condition and the loop start, means every next-level entry is appended as locked, which fits the intent described in the comment. A test should show the tooltip once with a matching NPC and then for an item with no match, and expect a false return. A second test should have null UnlockData and a non-empty nextUnlockData, and expect all entries to be appended as locked with no exception.